When an invoice has a fixed-amount allowance or charge and its net line total is zero, computing the invoice totals crashes with a divide-by-zero error. Such invoices should still total correctly, showing the adjustment's percentage as 0 instead of failing.

In InvoiceTotals, each adjustment gets an amount and a percentage. A percent adjustment keeps its own value as the percentage. For a fixed amount, the percentage is adjustment.value / TotalLineAmount × 100, rounded to 2 places. Since these are decimals, a TotalLineAmount of 0 throws DivideByZeroException, which aborts the whole totals calculation. I want to test for a zero line total before dividing and return 0 for the percentage. That is better than catching the exception, and better than leaving the field unset. The amount calculation needs no change: a percent adjustment on a zero total already gives 0, and a fixed amount doesn't depend on the total.

Other places compute the same ratio. One screen divides by Netto as a double and shows Infinity or NaN, so it should get the same zero guard, which keeps the displayed percentage consistent with the totals. Tests should pin a fixed 5.00 on 200.00 giving 2.50, a fixed amount on a zero total giving 0 without throwing, and percent adjustments keeping their own value.